The watcher test checks arrival against its own hard-coded copy of the Watcher's move points. If the points configured in the scene change, the test drifts out of step. It should check against the points the Watcher itself is set up with, not a duplicated list.

Today WatcherTests keeps a static MovePoints array of three Vector3 values and asserts that, after the first move, the Watcher's path reaches one of them within 0.001. That array duplicates the scene's configuration. If anyone moves or re-adds a point, the test either fails for no real reason or keeps passing against stale data. The Watcher's SpotterView already exposes a MovePoints collection. So I can read it with Get<SpotterView>("Watcher") and compare against each point's position, which makes the scene the single source of truth.

The rest of the test stays as it is: the 600-frame path, the firstMove window of 98 to 202, and the 3.5 * deltaTime step check. With the private array gone, the assertion only checks that the Watcher reaches a configured point. The separate cleanups that drop an unused helper and use Capture elsewhere are in the same spirit of removing duplication in the tests.